When a person's bank account number (BANKSZ) is null and the payment method is transfer, the form still marks "requested by transfer" and fills in the account fields. A null account should count as missing, just as an empty string does. Then the home address goes into the postal-delivery fields instead.

Right now the branch that sets ny["utalassal_keri"] to "X" runs when Jogviszony.BERFIZMOD equals Allando.BerfizetesModja.Atutalas2 and szemely.BANKSZ != "". In C# a null string is not equal to "", so a person with no account number at all gets treated as having one. The existing comment even says so outright. The intent stated just above it is that transfer is requested only when an account number exists, so null should fall into the else path that repeats the home address for postal delivery.

I'll use string.IsNullOrEmpty in the condition and update the comment to say null counts as missing, like "". I'm not using IsNullOrWhiteSpace, because that would also change how whitespace-only values behave, which is beyond this fix. The padding with 24 zeros afterward no longer receives null. A test should cover three cases under Atutalas2: null BANKSZ, "" BANKSZ, and a real number. Null and "" should both produce the postal branch, and only the real number should set utalassal_keri.